Building an update statement from a data reader crashes when any varchar column holds a NULL, because the value is cast straight to string. NULL columns should be read as empty strings. Also, the check for whether any assignments were added should not depend on a hard-coded length.

The loop over fieldCount reads each column with a direct cast, (string)dataReaderIn[i]. The existing comment already admits that a DBNull makes this throw InvalidCastException. Real Mail.dat data has optional columns, so a single NULL kills the whole row. I'll check IsDBNull(i) first and use "" in that case. I won't use a null string, because the switch cases probably concatenate or compare data. Empty is the simplest value that keeps the downstream logic unchanged.

The guard after the loop compares updateStatement.Length to a literal 15 and claims that is the length of the "Update … set " prefix. That prefix includes TableNameFinal, so its real length depends on the table name, and the literal is wrong for most tables. I'll compare against the length of the prefix built the same way instead. A test should cover a row with a NULL column, and a row that produces no assignments for a table whose name is longer than three characters.